Screens being brought into the project call the shared style panels in shorter ways than the panel class offers today, so they do not compile. One way asks for a confirm panel by "basics mode" instead of an explicit OK setting. The other asks for a text-edit panel with only a title, an error flag and a starting text. These calls should work without rewriting every caller. The searcher set up by the edit panel also needs its new settings supplied.

Today GetPanel only takes an explicit nullable showok followed by showno and further options. GetPanelEditText is reached through named parameters such as SearcherType and defaultVal. Newer callers pass a basicsMode flag, or just a title, an error flag and an edit text. I will add thin overloads that forward to the existing methods rather than change their signatures, so current callers keep working. The basicsMode overload maps to the existing GetPanel with !basicsMode in the showok slot, then showno, and true for the argument after it. The rest passes through unchanged except showIcon, which is not passed on: button strings, the text-box option, the three event handlers, the two font sizes and width. The simple GetPanelEditText overload calls the full one with SearcherType "" and defaultVal set to editText.

I need to check that overload resolution stays unambiguous. The new GetPanel has five required parameters and mostly the same optional tail, so a call with positional bool arguments could bind to either method. I also need to confirm the simple GetPanelEditText does not match a call that already resolves to the full method. Separately, the A_Searcher constructor call inside the edit panel now passes two extra integers, 4 and 4. That probably follows a constructor change in A_Searcher that I still need to look at. A test should check that basicsMode true and false each give the expected OK-button visibility. It should also check that the simple edit overload puts editText in the message label.